The startup list in the system report includes every entry under the Run keys and in the Startup folders, even ones the user has disabled in Task Manager. This overstates what actually launches at sign-in. Only enabled entries should be listed.

The memory section has two related accuracy problems. Slot count and maximum capacity add up every physical memory array, not only the one that holds system RAM. Older DDR and DDR2 modules are labelled wrongly or left blank because the memory type codes are off.

The report should match what the machine really has and really runs.

Today the startup collection goes over HKLM and HKCU in both the 64-bit and 32-bit registry views. It adds every value name under the Run key to StartupItems and every name under RunOnce to RunOnceItems. It then lists the files in the per-user and common Startup folders, skipping desktop.ini and removing extensions. Nothing checks whether an entry is disabled. Task Manager does not delete an entry it disables. It records the state in a StartupApproved value with the same name, in the same hive as the entry. So the report lists programs that never start.

I'll add a small helper that reads the value under Explorer\StartupApproved plus a sub-list name, and treats the entry as off when the first byte has its low bit set. A missing value, a non-binary value or an empty array all count as on. That keeps the default at "enabled", which matches how Windows treats entries it has no record for. The sub-list depends on where the entry lives. Only HKLM has a separate 32-bit Run key, and Task Manager files those entries under Run32, so the HKLM/Registry32 pair maps to Run32 and every other pair maps to Run. HKCU is not redirected, so both of its views read the same Run key and the same approval list. Startup folder entries use the StartupFolder list, and I pair each folder with its hive: the user folder with CurrentUser, the common folder with LocalMachine. I'm assuming the existing Native.Reg reads from the given hive and returns the raw value, probably a byte array for REG_BINARY. I still need to check that it returns the value's data and not a string conversion.

Folder entries are keyed in StartupApproved by file name with extension. So I'll map paths to file names first, run the desktop.ini and approval checks on those names, and only then strip the extension for display. I'm leaving RunOnce alone. Those entries run once and are removed, and Task Manager does not manage them through this list.

Memory has two separate fixes. Win32_PhysicalMemoryArray also returns arrays for other uses, such as cache or flash. Adding MemoryDevices and MaxCapacity across all of them inflates Slots and MaxCapacity. Filtering the query to Use = 3, which is system memory, keeps only the RAM array and leaves the summing loop as it is. I prefer filtering in the query over skipping rows in the loop, because it keeps the loop unchanged and WMI does the filtering.

The SMBIOSMemoryType table maps 20 to DDR and 21 to DDR2. In the SMBIOS type 17 enumeration, DDR is 18 and DDR2 is 19; 20 is the FB-DIMM variant of DDR2. I'll correct those two keys and leave the DDR3 and later entries as they are, since they already match.

For tests, the approval rule is the part worth pinning down. A missing value, an empty array and a first byte with the low bit clear should all count as enabled; only a set low bit counts as disabled. The view-to-list mapping should give Run32 only for HKLM/Registry32. The folder check has to use the name with its extension while the displayed name has none. The type switch should give DDR for 18 and DDR2 for 19. These are probably easiest to cover by passing fixed registry and WMI data through the helpers, not by querying a live machine.